When the network connection state changes, the gateway status display and the PJAW service error message are sometimes wrong or stale. The status values are posted to the UI before the background check has finished updating them, so the form shows the previous server, connect flag or display flag, and can miss or wrongly raise the "failed to stop PJAW service" message. The UI should always reflect the result of the check that just ran.

In the connection-state change handler, a Task.Run worker creates a PipeClient for EWS, asks for GwServerInfo and then sets fields such as _bStatusDispFlag, _tgtServer, _bConnectFlag, _bPJAWCommErrorDetect and _iPJAWServiceCommErrorCount. Right after starting that task, though, the calling thread immediately does BeginInvoke of GatewayCommStatus with those same fields, and may post PJAWCommErrorMessage. Nothing waits for the worker, so the values read are usually the ones from the previous run. The comment there even says they are read "independent of the worker task", which is exactly the bug. Also, if state changes quickly, two workers can overlap and write those fields at the same time.

I'll move the two BeginInvoke calls into the worker, after the fields are set, and wrap the whole worker body in a lock on a new private readonly object, _gatewayStatusLock. Then each post reads the values its own run produced, and overlapping runs are serialized instead of interleaving writes. Waiting on the task from the caller instead would block the calling thread, and that may be the UI thread, so I avoid it. BeginInvoke from the pool thread is fine because it only queues the message. The outer try/catch doesn't cover exceptions inside the task, so a failure in the worker now also skips the UI post. That is acceptable, but worth knowing. A test should check that the displayed status matches the server info returned by the current call.